The tree widget no longer matches the input event scheme the other widgets use. It still uses the old event and button names for focus traversal, mouse buttons, double-click activation, context menus, swipe scrolling, drag-and-drop forwarding and scroll-bar updates. It also still reads its gamepad bindings through the game layer. As a result it is out of step with the scroll bar and the other widgets, and it probably misses scroll updates. The tree should speak the same event vocabulary as its neighbours so that keyboard, mouse, gamepad and scroll handling work the same across the UI.

The tree widget forwards most of its input to its scroll bar and otherwise raises its own events. Escape, Tab and Shift-Tab raise a focus traversal event carrying FOCUS_TRAVERSE_ESCAPE, _BACKWARD or _FORWARD. On a Custom gamepad, three gamepad keys map to the same codes, looked up through Gamepad.Action's BackCode, LeftCode and RightCode. A left click on a row's folder column toggles expansion. A double click raises an activation event at screen coordinates. A right click selects the row if it isn't selected and raises a context-menu event. Swipe and drag-and-drop enter/leave events go to the scroll bar when it is visible. A scroll-change event coming from the scroll bar calls updateAnimations.

The button-like widget and the list-like widget now raise focus traversal as InputEvent.ACTION_EVENT with the FOCUS_TRAVERSE_* code as the payload. They bind the gamepad keys as Gamepad.B, LEFT_BUMPER and RIGHT_BUMPER. The scroll bar now emits BAR_SCROLLED where it used to emit STATE_CHANGED. The tree was listening for SCROLL_CHANGED, which did not match what the scroll bar raised, so it probably never refreshed after a scroll. Bringing the tree onto the same names fixes that link and keeps focus handling consistent in whatever container consumes these events.

I'm renaming in place and not adding a separate focus-traversal event id. The neighbouring widgets have already settled on ACTION_EVENT plus a code, and a container has to treat every widget the same way. The tree-specific events get their own names: a double click becomes TREE_ACCESSED and a right click becomes MENU_TRIGGERED. That way listeners can tell tree activation apart from a generic action. Left and right clicks compare against LEFT_BUTTON and RIGHT_BUTTON, as the scroll bar now does. Stick input arrives as GAMEPAD_INPUT with LEFT_STICK or RIGHT_STICK, matching how the list-like widget forwards it. The drag-and-drop enter/leave forwarding becomes forwarding of ARROW_PRESSED and ARROW_HELD_DOWN. Anything that relied on the tree passing drag enter/leave to the scroll bar needs a look. The Jaldalin.Game using goes away. I still need to confirm where Gamepad and GamepadType resolve from afterwards, probably through the Jaldalin.Gfx namespace or another import that stays in the file.

A few edge cases matter. Scroll-bar forwarding must stay gated on scrollBar.isVisible(), for both the stick case and the arrow case. Only events whose source is the scroll bar should trigger updateAnimations. The double-click event must keep adding getScreenX()/getScreenY() to the local mx/my offsets. The right-click path still has to select an unselected row and set selectedRow before it raises the menu event, because right drag-and-drop depends on that. The gamepad bindings apply only when getGamepadType() is Custom.

Other places need checking. Every listener that reacted to the tree's old activation or context-menu ids must switch to TREE_ACCESSED and MENU_TRIGGERED. Containers that handled focus traversal by its old id must now read ACTION_EVENT and branch on the code. There is also a comment in the scroll bar about ANALOG_DOWN and ANALOG_RIGHT ids. It sits oddly next to the stick names, so I should check how the scroll bar actually handles GAMEPAD_INPUT from a forwarded tree event.

Tests should cover the following. Escape, Tab and Shift-Tab each produce ACTION_EVENT with the right FOCUS_TRAVERSE_* code. On a Custom gamepad, B, LEFT_BUMPER and RIGHT_BUMPER do the same, and other gamepad types don't. A left click on the folder column toggles expansion, and a double click raises TREE_ACCESSED at screen coordinates. A right click on an unselected row selects it and raises MENU_TRIGGERED. A BAR_SCROLLED event from the scroll bar calls updateAnimations, while one from another source does not. Stick and arrow events reach the scroll bar only while it is visible.